Prose `///` summaries have crept onto many classes and members in the scene, MVC and slot code, including the dynamic list model. They repeat what the code already says and will drift from it. They should go, and behaviour must stay exactly as it is.

DynamicListModel carries a class summary describing how adding, inserting and removing items raise RowsInserted or RowsRemoved and then DataChanged. AddAt has a one-liner saying the index is kept within 0..Count. The method body already states that clamp through System.Math.Max(0, System.Math.Min(index, _items.Count)). Add forwarding to AddAt with _items.Count shows the append case, so the comments add little beyond the code. The same kind of summary sits on StateHelpers, AddExec, SeriesInfo, AbstractModel, ScrollItemContext, the progressive locker base and others, so I am clearing them in one sweep rather than rewording each. Rewording would keep the upkeep burden I want to be rid of.

Only comment trivia changes. Signatures, the clamp and the event raising stay untouched, and I leave the using directives and namespaces alone. Nothing behavioural needs a new test. The existing model tests, such as inserting past the end and at a negative index, should still pass. I still need to check whether any project builds XML docs with missing-comment warnings treated as errors, because dropping the summaries on public members could break that build.